Over USB, a splash-only update that follows an image update to an SD card still writes CP60Flag.111 under SYSTEM and cold boots the device with Unlock.exe COLDBOOT. The flag and cold boot should follow only a run that sent an OS image in that run, including a mobile image named Flash.bin. Also, when a USB run cannot send one of its files, such as an empty file or a splash whose target name is taken, the run should end cleanly. It should show "Transfer Cancel" where it reports one, make Update usable again, and leave the device with no flag and no cold boot.

In the tool's form, bChangeFlash is a field that gets set whenever a run includes an image, and nothing clears it between runs. So an SD card run with NK.bin leaves it true, and a later USB run carrying only VLOGO.bmp still ends by writing CP60Flag.111 and starting Unlock.exe COLDBOOT. TransFile also starts bCheckOK as false. With no image chosen, there is no image to approve, so a splash-only run probably never counts as checked. The USB image check probably compares names exactly, so Flash.bin may not be treated like FLASH.bin. That needs a look next to the agent's name comparisons.

The fix on the form side is to clear bChangeFlash in UpdateFinish, next to the event resets, because every run passes through there. Clearing it only when a run starts would miss the SD path that sets it. bCheckOK should start as !image_checkbox.Checked. For a run that fails partway, I want a bCancel field. AsyncCopyFile sets it after it has already put "Transfer Cancel" on update_label. TransFile then checks bCancel before its USB and SD final branches, clears it, and skips the flag and cold boot. Otherwise a cancelled run would still fall through and report success or cold boot. The early returns in UpdatePackages (no connection, no SD card) also need ItemDisable(true), so the form is unlocked right away instead of waiting for a tick. The comment in the existing device-goes-away test no longer holds and should drop the clause about the tick.

Edge cases I want covered: the leftover flag from an earlier SD run, and a mobile run where the platform changes between runs. An empty file should fail both ways, inside the .clp package and as the splash. The test helper's Package needs to write empty* names at zero bytes. I also want a destination that the device cannot create, which a folder named VLOGO.bmp under SYSTEM gives. That case may not go through the same "Transfer Cancel" text, so I'll assert only that Update is visible again and that neither the flag nor the cold boot happened.

The first test runs a card write with NK.bin, then a USB splash. It asserts "Transfer Complete", VLOGO.bmp present, no CP60Flag.111 and no COLDBOOT. It then switches to MOBILE and sends Flash.bin, and asserts that both appear. The second test loops over the empty package file and the empty splash, asserting "Transfer Cancel" and a visible update_button each time, then runs the blocked-folder case.